The example page has no data-bound controls yet, so nothing shows or tests the grid, the radio-button list and the other data controls against real records. The page needs a small, fixed set of products: name, note and price. The Products grid must sort them by name in either direction, page through them, and format prices as currency. Notes that contain markup must be cleaned before they reach the browser, and notes of products over 100 must get a distinct style. The radio buttons must list the same products on first load. This gives a stable fixture for the grid paging and rendering tests.

Today the page only holds the title and quantity text boxes, the check label and their validators. It has no record source, so the grid and list controls have nothing to display. I'll add a small in-memory catalog of five articles with a `Select(string sort)` method. The grid asks for a sort expression such as "Name DESC", so I split on the space. If the first part isn't "Name", I return the articles as stored. Otherwise I order by name, descending only when the second part is exactly "DESC". The tests send "desc" in `sord`, so the grid probably upper-cases it before calling; I'll check that. The Table note deliberately holds `<b>` plus a script tag, so the test can pin that the cell comes back as just "<b>Walnut</b>". The cleaning itself lives in the grid code, which I still need to confirm.

For styling, I'll handle the grid's cell-binding event rather than bake a class into the data. The handler checks for the "Note" column and casts `e.Row.DataItem` to `Article`. The strict `Price > 100` test means Table (320) and Shelf (120) get "expensive" and the others don't. The new `Choice` radio buttons are data-bound only when the request is not a postback. I'm relying on their state to keep the items across postbacks, which the rendering test exercises through a "Save" postback.

In ScriptBuilder, a null quoted argument currently becomes JSON "null". I'll make null render empty whether quoted or not, so it only starts the next element. This probably keeps unset grid options out of the generated script. Tests should cover the first page sorted descending, with `total` 2 for five rows at two per page. They should cover an ascending second page whose first row has no `cellclasses`, a last page of one row with `total` 3, and an empty page beyond the last. They should also check the rendered grid, tab, progress-bar and radio markup.